The MySQL user-access editor gets column privileges wrong. Each column node offers Delete, which MySQL does not grant at column level, and it has no References option. The table privilege check uses a substring match, so one privilege name contained in another can count as granted. And generating the access script can skip columns whose nodes were never expanded in the tree. The script should reflect the real grants.

For each column, the tree builder makes access nodes for Select, Insert, Update and Delete. MySQL column grants are Select, Insert, Update and References, so Delete should be References. The table-level lookup scans the tables_priv rows and tests the privilege set in index 6 with `ToUpper().IndexOf(type.ToUpper())`. That is a substring search, so a short name matches inside a longer one. I want to split the set on commas and use `Array.IndexOf` on the uppercased entries. That makes it an exact, case-insensitive match per entry. I am assuming the set holds no spaces around the commas, which is probably true of how MySQL stores the set column. It still needs a look against the data the FastTable returns.

The script walker recurses into `node.Nodes` only when the count is above zero. Children are built lazily on expand, so a node with `HasChildren` but no built nodes gets skipped. Before the walker recurses, I'll expand and then collapse such a node so its children get built. This keeps the lazy loading for the UI. I don't want to duplicate the child-building logic in the walker. Tests should cover: an "Insert"-style set not matching a privilege that is merely a substring, and a script for a schema never expanded still listing its column grants.